When a telemetry is selected in the automatic rule configuration but no preset was picked in the combo, reinitializing crashes, because the code assumes a preset always accompanies a telemetry. Instead, it should fall back to the default preset and keep working.

In the reinitialize path, `_currentPresentNumber` is read from the combo before base.Reinitialize runs. Then, whenever `_telemetryProperty.Value` is non-null, the code takes `_currentPresentNumber.Value` and passes it to isValidPreset. The comment states the assumption outright: a preset is selected whenever a telemetry is. That assumption does not hold. When the combo has no selection, `_currentPresentNumber` is probably null, and dereferencing `.Value` throws before the default-preset fallback in the ternary can run.

The smallest fix is to null-check `_currentPresentNumber` in the condition itself. A null then lands in the existing branch that builds a `ValueContainer<int>` from getDefaultPresetNumber(). I prefer this to adding a separate early branch because it reuses the fallback path that already exists. I'll also rewrite the comment so it describes the new behaviour. Tests should cover three cases with a telemetry set: no preset selected, which should yield the default preset number; an invalid preset, which should also yield the default; and a valid preset, which should be kept as is.